Time parts are zero-padded in a roundabout way: each DateTime component is turned into a string and parsed back into an int before being formatted to two digits. This happens when setting the hour/minute/second combos and when building the display string. Simplify it without changing any visible output.

Today, when the time combos are loaded, cboHour, cboMinute and cboSecond each get their SelectedValue from a chain. It takes oDateTime.Hour (or Minute or Second), calls ToString, runs int.Parse, then applies string.Format with "{0:D2}". The same chain builds strHour, strMinute and strSecond from oDT before they are joined onto ToShortDateString. Hour, Minute and Second are already ints, so the string round-trip does nothing. It only adds an allocation and a parse that could in principle be affected by culture. I will pass the int straight to string.Format with D2, which pads to two digits the same way.

There are no real edge cases. The values are always non-negative and below 60, so D2 yields "00" through "59" (or "23" for hours), matching the two-digit combo items noted in the comment. The result should be identical in both places. A test should check that a time like 9:05:03 still selects "09", "05" and "03" in the combos and still shows as 09:05:03 in the formatted string.